In this permit web-app test, the Done postback on the approval page looks as though it should land on a normal page, yet it answers with the error page. Nothing in the test says why. Readers need that explained so nobody treats it as a bug or "fixes" the test.

The test logs in the issuer via the MCSToken hand-on and fetches the approval page. It then posts back with the application status set to "A", the assigned user set to ISSUER, and DoneBtn pressed. It closes that response unread and goes straight on to the clerk's Billing/Billing.aspx. Reading it cold, you would expect Done to return an ordinary page. As I understand it, Done saves the approval first and then runs continueWIP, which executes the WIP search's given SQL. That SQL is refused, as the README describes, so the response is ErrorPage.aspx.

I'm not changing behaviour or adding an assertion on the error page. The save is what the later billing steps rely on, and the redirect target is a side effect. A short comment above the PostBack that points to the README is enough. The code stays exactly as it is. The billing steps that follow are what show the approval was saved.